Code outside a control has no way to learn when that control has finished hiding. Today the only hook is to subclass and override OnHideCompleted. That does not work for a scene object that wants to tear down a control, or swap it for another, once its fade-out ends. Outside listeners should be able to subscribe to a control's hide completion, and it should fire whether the hide fades out or happens at once. The control's internal fade and enable state should also stop being open to subclasses.

BaseControl finishes a hide in two places. One is the per-frame fade path, once the progress runs out. The other is the immediate path that sets the progress and calls ShowProgress directly. Both set _visibilityState to HIDE and call the virtual OnHideCompleted. That works for subclasses but gives nothing to a caller that only holds a reference to the control. I want a public event raised right after OnHideCompleted in both places. That way subclass cleanup has already run when listeners hear about it. I initialise the event with an empty delegate so neither call site needs a null check and a control with no subscribers behaves as it does now.

While I'm here I want _fShowProgress, _fFadeTime, _bEnabled and _bGrayedOut to be private instead of protected. That breaks any subclass that touches them directly, so those derived classes need a look and probably need to go through existing accessors. One catch is the method that copies state from an owner control. Once the fields are private, reading them through owner still compiles even if owner's declared type is a subclass, because the read sits inside BaseControl's own code. I still assign owner to a plain BaseControl local first. I also read _visibilityState straight off it rather than through GetVisibilityState.

A test should check that the event fires exactly once per finished hide on both the faded and the immediate path. It should also check that it fires after OnHideCompleted, and that a control with no subscribers hides without error. A control that copies from an owner should still end up with the owner's visibility state, progress and fade time.